The route status and route phase enums have many near-synonyms: Unlocked, Scheduled, Open and OK for Active; PlanBuilt and Dispatched for Built; Planning, Planned and PlanningPhase for Plan; and so on. Client code checks only the main values, so routes carrying a synonym are probably handled wrongly, for example in the plan manifest and in drop checks. Each synonym should act exactly as its main status or phase, and phase lists should still show each phase once.

Today every name in RouteStatus and RoutePhase has its own number and its own EnumMember, so Unlocked (0), None (2) and Open (18) all differ from Active (3). Any comparison against RouteStatus.Active or RoutePhase.Plan misses the others. Plan-phase lookups and drag-drop rules then disagree with what the statuses mean. I want to keep the existing names so callers still compile, but make each synonym an alias of its main member. For example, Unlocked = Active, PlanBuilt = Built and Planning = Plan. I also drop EnumMember from the aliases so only the main members are data-contract values. That is simpler than teaching every check a set of equivalent values. How incoming wire values that used the old names or numbers get mapped still needs a look.

Aliasing has knock-on effects. Walking the phase values now yields the same value more than once. The loop that builds phaseVersion from phasesToDisplay should therefore add a phase only if it is not already there. Other places that enumerate these enums, or switch on them, probably need the same check. A switch with cases for both an alias and its main member would no longer compile.

Tests have to follow. The drop test that used RouteStatus.Unlocked as a status that cannot take stops now sees Active, so it should use Built instead. I'll add a test that a stop dropped on a route in the Plan phase with Active status is accepted. I'll also add one that the plan manifest asks for Phase equal to RoutePhase.Plan together with the open routing session's key.